The character's jump and death-fall code is hard to read and inconsistent. The jump samples the map curve at its midpoint with a different curve call than it uses at its endpoint, even though both points need a position and a tangent. Some locals have misleading names: a Euler rotation vector is called an "angle", and a movement direction is called "rotationZ". Related map helpers still carry leftover placeholder-style names. The wanted outcome is code that names what it does and queries the curve one way, so it can be maintained safely without changing gameplay.

In the jump setup, the midpoint is sampled with bgMath.CalcByDistance(halfDistance, out halfTangent), and the endpoint a few lines later with CalcPositionAndTangentByDistance(endDistance, out rotVector3). Both want the same thing, a world position plus a tangent. It is unclear whether CalcByDistance with an out tangent resolves to the same behaviour, so I will use the explicit position-and-tangent call for the midpoint too. Then the arc's two sample points are computed the same way. The midpoint is offset by _jumpPower along GetGravityDirection, and that part stays as it is.

The rest is naming. In the jump code, the Vector3 fed to Quaternion.Euler is called rotAngle, while obstacleSlope is the real angle. I will call it rotVector, which matches the name the fall code already uses for the same pattern. In the fall branch, rotationZ is really transform.up flipped by _isGravityRight, the direction the character drops 6 units over 0.4 seconds before the explode particle fires. So fallDir is the honest name. I am only renaming locals here, so the arithmetic, the signs and the tween parameters stay the same.

This goes together with the map cleanup: dropping the new_ prefix on the point-append and obstacle-add methods, renaming the exLastPos/gr/f/curves locals, and inlining the return in the gravity-direction helper. Every caller of the renamed map methods elsewhere in the project has to be updated, and I still need to find those callers. A check should confirm that the jump's half and end positions and the final rotation come out the same for both gravity sides. It should also confirm that the fall still moves 6 units along the gravity-dependent up vector.